The timer controller for play-time limits and curfew reminders triggers a series of "variable assigned but never used" compiler warnings. Some locals are computed and then ignored, for example today's play time, the maximum game time, and year/month/day values. Those warnings bury useful ones. The controller should build without these warnings, and the reminder, play-limit and curfew prompts should behave exactly as they do now.

In XLDingShiCtr, the update path stores PELROBEXShiMingTool.getToDayYouXiShiChang() in thisGameTime. The if right after it calls the same method again and never reads the local. In two separate prompt branches, maxCount takes PELROBEXUserInfoModel.getMaxGameTime(), but only the text helper or the literal strings feed qtCtr.tiShiNeiRongText. The elapsed-minutes helper pulls year, month and day off DateTime.Now, but only the TimeSpan from thisTime minus startGameTime matters. I'm deleting these declarations outright. I could wire thisGameTime into the condition or silence the warnings with pragmas, but the threshold test against tiXingTime is already clear, and pragmas would hide future real issues. The same cleanup goes into PELROBEXShiMingTool, LinAES and SXShopCtr, the loading coroutine's counter increment is shortened to i++, and the project warnings drop together.

The one risk is that dropping an assignment also drops a call. getToDayYouXiShiChang() will then run once per tick instead of twice, and getMaxGameTime() will no longer run in those branches. I still need to confirm that both are pure getters with no caching or logging that anything depends on. The date-part reads on DateTime are harmless. To test, I'll check that the 30-minute reminder fires only on the tick where play time equals tiXingTime, including the test-account value of 1. I'll also check that the limit and curfew prompts still show the same text, and that the build no longer warns on these locals.